A step record in the step list cannot hold its own text, its row font and background colours, or how many decimal places its values show. The list needs these per step so each row renders consistently, and a copied step keeps its appearance.

The step data class already holds flags such as SkipEvent and Collapsed, a PostComment string, file and job names, NestSpacing, Degree, and a Clone method described as a deep copy. Nothing on it stores free text, per-row colours or display precision. Code around the step list that wants to colour rows or format numbers has nowhere on the record to keep that state. I will add a Text string defaulting to empty, matching PostComment. I will also add FontColor and BackgroundColor, and a DecAcc integer defaulting to 4.

I could type the colours as WPF brushes, but I keep them as object so this class stays free of WPF types. Callers cast when binding. The colours default to null, so every consumer must fall back to a default brush. I still need to check whether Clone copies the new properties. If it builds the copy field by field, they would otherwise be lost. Brush references can simply be shared. Tests should pin down that a new record has empty Text, DecAcc of 4 and null colours. They should also check that a clone carries all four values over.